In the scanner view, saving a scan does not keep the strategy currently picked in the strategy control; only running the scan does, so a saved scan can carry a stale strategy. Also, when a saved scan names a symbol group from a single-entry sector, reloading it does not show that group's name. Both saved strategy and group selection should round-trip correctly.

Two separate gaps here. First, the Run handler copies d_stratControl.Strategy into m_scan.Strategy, but the Save handler just raises the Save event without touching the strategy. The control never writes back to the scan on its own, so a user who changes the strategy and saves without running persists the old one. The straightforward fix is to do the same copy at the top of the Save handler, before raising the event. The alternative would be having the control push changes into the scan continuously, but that is a wider change than needed. I'll update the comment in the Run handler that currently says Save does not copy the strategy.

Second, while building the filter menu, _symbolGroupById is filled only in the multi-entry-sector branch. The single-entry branch creates a MenuItem tagged with subParts[1] but never records the id-to-name pair, so UpdateView cannot recover the name from a saved GroupId. I'll add it there with the indexer rather than Add, so a duplicate id overwrites instead of throwing and aborting the load the way Add does. Tests should check that save keeps a strategy changed without running, and that a single-entry-sector group id resolves to its name on reload.